The Bilanz tree editor has several related faults. Deleting a position that the database refuses because of a constraint still makes the node disappear from the tree. A rejected rename still leaves the invalid text on the node. A position can be dragged onto a grandchild or a deeper descendant, which would create a cycle; only direct children are caught. And the last-node ID that other code sets does not appear to reach the public property. The tree should always match what is actually stored.

When a node is deleted, the handler calls DeleteNode and then removes the selected node whenever DeleteNode does not throw. The comment there says Löschen returns false on a constraint conflict and that this result is dropped, so the tree loses a node the database kept. I will call Löschen directly with the node's Tag ID and remove the node only when it returns true. If it throws, the node also stays, because the removal is never reached and the existing catch handles it. DeleteNode probably does more than wrap Löschen. I need to check that skipping it here loses nothing, for example any clean-up of child nodes.

In the label-edit handler, the ApplicationException path shows the notification and reopens the editor, but it does not set e.CancelEdit. The rejected text therefore stays on the node. Setting CancelEdit = true before BeginEdit restores the old name and still lets the user try again.

The drag-drop check uses nodeDraggedNode.Nodes.Contains, which only looks at direct children. I will add a small helper that walks up from the target through its Parent chain and reports whether the dragged node appears there. That catches descendants at any depth. Dropping a node on itself is already excluded by the Equals check.

LetzteNodeID is an auto-property. There is probably a letzteNodeID field elsewhere in the class that other code writes to directly, so the two can drift apart. Backing the property with that field fixes this. I will confirm the field exists and has the right type.

Tests should cover: a failed Löschen keeps the node, an invalid rename reverts the text, a drop onto a grandchild is refused, and a value written to the field shows up through LetzteNodeID.